The achievements panel and the practice progress display read poorly. Every achievement's progress value wraps a saved integer counter (wins, championships, taps, videos, plays, total owned) in an explicit float cast before it reaches Super. The practice display keeps the session length in a local called "that", which makes the fill-amount and cash-drop formulas hard to follow. I want this code tidied so it reads plainly. Achievement progress, the practice fill bar and the cash-drop thresholds must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the achievements loop, each branch builds a target with Mathf.Pow and a progress value from a stored counter. For indices 1, 2, 5, 7 and 8 the counter comes from Saver.GetInt and is cast to float before being passed to new Super. Index 6 does the same with totalOwned, the sum of civObj.owned. Further down, in the practice score update, PracticeLength() goes into a local named "that". That name then appears in the fill computation, (that - ProgressRemaining) * 1f / that, and in the cash-drop check, ProgressRemaining / that compared against a threshold built from CashDropsPerLevel and the saved CashDrops count.

None of this is broken, but the casts add noise. The name "that" says nothing about what the value is, while the comment beside it talks about a "length" of 200 with 50 remaining. Renaming the local to length makes the code match the comment. The fill becomes elapsed over length, and the cash-drop check becomes remaining over length. The rename is purely local, so only the three uses inside this method change.

Dropping the float casts is the one place that needs care. The call now depends on how Super's constructors resolve for an int argument. If Super only accepts a float, or has an implicit conversion path, the int widens to float and nothing changes. If Super has its own int overload, that overload is used instead, and I need to confirm it gives the same value. I'm fairly confident it's equivalent, but I'll check Super's constructors before finishing. I also need to check the type of civObj.owned, since totalOwned's type depends on it. If owned is something wider than int, the overload chosen for new Super(totalOwned) could differ too.

The targets stay as they are. They still come from Mathf.Pow and Menus.Tune, and Super.Even(target) is still applied afterwards. The fill keeps its explicit 1f multiplier, which forces a non-integer division path through Super, and the cash-drop condition and its TotalPractice() > 1 guard are unchanged. So the practical risk is confined to the progress values. Related cleanups elsewhere in the class follow the same spirit: clearer names and dropped no-op arithmetic or casts. They don't touch this method.

A test should pin down that each achievement's progress Super equals what the float-cast version produced. This matters most for large tap counts, where float precision and an int path might differ. For the practice display, the fill should come out at 0.75 for length 200 with 50 remaining. The cash drop should fire at the same ProgressRemaining thresholds as before, and never on the first practice.